The CIM classes spell the deserialization settings type inconsistently: this link chart layout class uses JsonDeSerializationSettings. Other spots point at other settings namespaces or JSON utility names. The public FromJson signature should use the one standard, correctly cased settings type, so callers and overrides compile against a single name.

Right now CIMKnowledgeLinkChartLayout's internal Deserialize override and its public static FromJson both take ArcGIS.Core.CIM.JsonDeSerializationSettings, with a capital S in the middle. Sibling classes use the same spelling, such as CIMKnowledgeNonspatialDataDisplay, CIMLinkChartFeatureLayer and the organic layout settings class. Other classes point at Shared.Internal.CIM.JsonDeserializationSettings instead. I want one type, ArcGIS.Core.CIM.JsonDeserializationSettings, used everywhere. Because Deserialize is an override, its parameter type has to match the base declaration exactly. So the base class, this class and every derived class must move to the new name together, or the build fails. I'm renaming the type and not adding an alias, because an alias would keep both spellings alive. The method bodies stay as they are: base.Deserialize, TrySetEnumMember on _algorithm and the FromJson helper call.

Other files also need updates: the siblings, the renderer that referenced Shared.Internal.CIM, uses of ProJsonUtils that now go through JsonUtils, and geometry FromCIMGeometry signatures that need the fully qualified ArcGIS.Core.Internal.CIM.Geometry. The main check is that everything compiles. A useful test is a round-trip through FromJson and ToJson for the layout, with settings both null and non-null.